Tests and scripts that press a menu button by name need the button's exact full key, which is awkward, and if several buttons share a name one is picked silently. Clicking should accept the tail of a button's path, and should refuse when that tail is ambiguous.

Right now Click looks through Named<Button>() and takes the first pair whose Key equals the name exactly. If nothing matches, it reports "no active button named". Judging by the tests, the key is probably a full slash-separated path. That means a caller has to spell out the whole path. It also means that if two entries could match, the first one wins quietly, and a test can end up pressing the wrong button without noticing. I want a generic lookup that returns every active object carrying a component of type T whose path ends with the given name. It can reuse the existing EndsWith helper, which compares at segment boundaries, so "backButton" matches ".../backButton" but not ".../xbackButton".

Click will then demand exactly one match. For zero it keeps the "no active button named" message, and for more than one it says "more than one button named". The interactable check stays as it is. The same lookup also serves Text and Image, so the test harness can build Text and Shown on top of it, and a qualified suffix like "upgrade/backButton" can pick out one of several back buttons. Tests should pin down three cases: a suffix click works, an ambiguous name is reported, and inactive objects are ignored.